The help-file data access code is hard to read and maintain. Every SQL statement, parameter name, column name and format string comes from numbered `it.aoj(...)` lookups, so nobody can tell from the source what a query does or whether its parameter placeholders match. The default "not yet run" result is also a bare `Result.NotOK` with no message.

I want these methods to state their SQL, parameter names, column names and formats directly in the code. The default failure should explain itself. Behaviour against the `HelpFiles` table must stay the same. Related data-access classes are getting the same treatment.

Today the help-file methods `TryGetFileId`, `TryGetData`, the insert and update paths, the delete path and `AddAddOnSQLSaveParameters` never spell out what they send to the database. Each command text, each `AddParameterWithValue` name, each `reader.GetString`/`GetGuid`/`GetLong` column name and both `ToString` format arguments come from `it.aoj` with an integer index. Reading the method tells me only the shape of the data flow. It does not tell me which table, columns or placeholders are involved. Different call sites also pass different indices for what should be the same GUID parameter: one index in the two readers, another in the delete, a third in the save parameters. The source alone can't show whether those agree with the SQL.

I'll write everything as literals against the `HelpFiles` table. The readers select by `HelpFileGUID = @HelpFileGUID`. The insert and update list `HelpFileGUID, FileName, CRC32, DateTime, FileSize, FileID` with matching `@` placeholders. The delete filters on `@HelpFileGUID`. Every place binds the GUID under one spelled-out name, so each parameter visibly lines up with a placeholder in the text beside it. The same goes for the reader column names, which must match the select lists word for word.

I could have kept the lookup mechanism and just added comments. That leaves two sources of truth that can drift apart. The neighbouring files in this change, the dispatcher access and the new `TryHelpFileExists`, are moving to inline literals too. Matching that keeps the data layer uniform. I'm also replacing the initial `Result.NotOK` with `new FailedResult("Not executed")`. The other classes make the same switch, and a result with a message is more useful than a bare flag if it ever reaches a caller without being overwritten. Beyond that, control flow stays as it is. `TryGetFileId` and `TryGetData` still return whatever `TryExecuteReader` produced when no row is read. They still only become `DataOKResult(1)` on a hit. The delete still returns null when `DBSupportsAddOnHelp()` is false.

The formats matter because reading has to undo writing. The CRC is stored through `ToString("X8")` and read back through `CRC32FromString`, and `TryGetData` only assigns it when the parsed value is above zero. The date is stored with `"yyyyMMddHHmmss"` and read back through `ToDate()`. I need to confirm `ToDate` parses exactly that layout. `CRC32FromString` should probably accept eight hex digits, including leading zeros. `FileSize` is written as a string and read with `GetLong`, which relies on the column and reader helper converting it. That is worth checking against the schema.

Elsewhere, the new `TryHelpFileExists` partial uses the same table, column names and GUID placeholder, so it should agree with these literals. Any other partial of `HelpDataAccess` still using `it.aoj` should probably get the same cleanup. I'll also check whether anything else relies on `Result.NotOK` being the specific instance returned, for example by reference comparison.

Tests should round-trip a help file. Insert through the save path, read it back with `TryGetData`, and assert that name, CRC (including one with leading zero hex digits), date to the second, size and file id survive. `TryGetFileId` should return the stored file id. An update should change the fields and leave the GUID key alone. After the delete, both readers should find no row and leave `fileId` empty and `helpFile` null. With add-on help unsupported, the delete should return null.